The product page always shows the brand name from whichever brand language row comes first, whatever language the page is asked for. An Arabic request can therefore show the English brand name even when an Arabic name exists. The brand name should follow the requested language and fall back to another available name only when none exists for that language.

Today `Fill_ProductEntity` builds `BrandName` by taking `product.Brand.BrandLanguages`, selecting `BrandName`, and calling `FirstOrDefault().ToString()`. The requested `languageId` plays no part, so the result is just the first row the collection yields. The fix is to order that collection by whether `LanguageID` equals `languageId`, descending, before taking the first row. I prefer this to filtering with `Where` on the language. A filter would leave nothing when a brand has no row in the requested language, and `ToString()` on the null would then throw. Ordering keeps the current fallback to some other language's name. The existing contract stays as it is: a brand with no language rows at all still throws. I'll add to the doc comment that the requested language's row comes first.

In the product page test, the brand already yields "Brand" for the default row. I'll add an Arabic `BrandLanguage` with `LanguageID` 2 and assert that requesting language 2 gives the Arabic name. While there, I'll also pin down that `GetProductEntity` returns null for an id that doesn't exist. In another test, rose also joins category "B". Exactly what that should cover elsewhere still needs a look.